Finding or making the method specification for a generic method's arguments currently lives in an internal static helper. It can only be reached through a method's GetGenericInstance, and that path always creates a specification if none exists. Callers that hold a method's specification collection need a lookup that can also run without creating anything. Otherwise, merely checking for an instance leaves a new weakly referenced specification behind.

Today MethodInstances.GetGenericInstance takes the generic method and walks its MethodSpecs. It compares the argument count and then each argument with MemberLookup.TypeMatches. When nothing matches, it builds a MethodSpecDeclaration, copies the arguments, marks it InternalIsWeaklyReferenced and adds it to the collection. Both method types call it. All of that logic touches only the collection, so it belongs on the MethodSpec collection class itself rather than a side helper keyed by the owner. I'll move it there as an instance method with a create flag. With create false, it returns null on a miss instead of adding anything.

The matching and the weak-reference marking stay exactly as they are. Both GetGenericInstance implementations switch to this.MethodSpecs with create true, and the static helper goes away. Tests should check three things. A repeated call returns the same existing instance. Arguments that differ in count or type give a fresh instance. create false on a miss returns null and leaves the collection unchanged.